On Android, the hybrid web view is not always shown through its custom renderer. The check that stops loading on devices without usable WebView support also has to match the support result the platform service now reports. Today a device with a current WebView can be treated wrongly at startup. The app should start normally with the site page loaded, and should stop and warn only when the WebView is too old or missing.

The renderer class HybridWebViewRenderer derives from ViewRenderer<HybridWebView, WebView>. I don't see a registration that ties it to the shared HybridWebView control, so Xamarin.Forms probably falls back to a default renderer. That would leave MyWebViewInstance, StopLoading and NavigateToUrl, which the browser service calls, with no instance behind them. An assembly-level ExportRenderer attribute above the namespace is the standard fix. The CustomSwitch and CustomScrollView renderers get the same attribute, which keeps the approach consistent.

Inside the renderer, the guard runs on Android when no modal is showing and the manufacturer isn't huawei. It compares GetWebViewSupport() against WebViewSupportEnum.Ok. The enum now names the good state Supported, next to ChromeOldVersion, WebviewOldVersion and WebviewNotInstalled. So the comparison has to use Supported. Any other value should still stop loading and set OverloadBackButton. A test should start on a device with a current WebView. It should assert that the browser is the main page, the start page URL is loaded and no unsupported-WebView path is taken.